When an instruction comment is deleted from an open dictation, the player clears the comment name in the management file on its own, and then the file-operation library is also told to drop the association. The management file is therefore updated from two places. The player's extra write exists only so the test passes without the library running. The program always runs with the library started, so the library should be the single owner of that update. The test for deleting the comment in EditDirect and Edit mode should still hold under those real conditions.

Today the deletion path in the player deletes the comment file and sets `commentFile` to null. It then calls `UpdateManageFile` to blank `InstructionCommentName` in both the XML and `objOpenDictation`. Only after that, and only if `FileOperation.Instance` is not null, does it call `RemoveAssociateInstructionComment`. The comment on that write says why it is there: so the name leaves the management file even when the library is not started. That case does not occur in the program. With the library running, the same bookkeeping probably happens twice, once in the player and once in the library.

I want the library alone to forget the comment. So I am dropping the player's own `UpdateManageFile` call and relying on `RemoveAssociateInstructionComment`. I considered keeping the write only for the case where no instance exists. That would leave a path that only tests use, and it would hide whether the library really clears the name. A side effect is that without a started library, the name now stays in the management file. That only matters to callers who never start `FileOperation`, and I believe those are tests.

`Job18_DeleteInstructionCommentInBothEditModes` currently runs with no library, so it depends on the write I am removing. I will start `FileOperation` at the top of the test with an `OptionManager` pointed at a fresh temp folder named with a GUID, using `ModuleType.TranscriptionModule`. The loop over EditDirect and Edit then runs inside a try, and `FileOperation.Instance.Terminate()` sits in a finally. That way a failing assertion cannot leave a started singleton behind for other tests. I still need to check whether other tests in the class touch the instance and could clash if they run alongside this one.

The test must pin down the same outcome in both modes. `DeleteInstructionComment` returns SUCCESS and `HasInstructionComment` is false. After disposal, `LoadFromManageFile` shows an empty `InstructionCommentName`, and the comment file is gone from disk. For EditDirect this now proves the started library, not the player, clears the name. Edit mode should probably be checked the same way, since it may save through a different path.